Several small faults on the measurement and cable-analyzer screens need fixing. Starting an ORP measurement does not clear pH mode. When the graph's Y minimum is forced below the maximum, only the text box changes and the chart keeps the old value. Typing a non-number as the point count throws an exception. The measurement-report button disables the sensor-report button instead of itself. The cable test can be started a second time while one is already running. The report drawing objects are never released. Each control should do what it shows, and no input should crash the form.

I'm working through a set of faults in the same form. When the ORP start path sets meas_start_ORP to true, it leaves meas_start_ph untouched. If a pH run was active before, both flags are probably true together, and the measurement loop can't tell which sensor it is reading. The ORP path should clear the pH flag when it sets its own, so only one mode is active at a time.

In buttonSetGraph1_Click, both limits are capped at 1500. When the minimum ends up at or above the maximum, the code writes max - 1 into YAxisMin1.Text, but Graph1ValueMin keeps the old number. The existing comment admits the field is only corrected when ConfigureMeasCharts parses the text again. That gap is the bug: the field and the text box disagree. I'll assign Graph1ValueMin first and then write it back to the text box. The graph test that caps both values at 1500 then expects 1499 in the field as well as in the text.

The point-count handler calls Int32.Parse on measPoints.Text. As its comment says, that throws on non-numeric text before the clamp to 1..5000 is reached. I'd rather ignore bad input than correct it, so I'll use TryParse and return early. The point count then stays as it was. The clamp still applies to any valid number. Negative or huge values are still limited, because the existing bounds checks run after the parse.

Both PDF report methods draw onto a page with gfx and an image, then save and open the file without disposing either. I'll dispose both once the last DrawString is done and before MRPprotokoll.Save. The graphics object should probably be closed before saving, and the image may hold resources such as the source file, which would matter on repeated reports. Disposing here rather than in a using block keeps the change small, because the drawing code is long and uses these objects all the way through. In the measurement-report method there is also a slip: after saving, it disables CreateSensorReport, and a comment even points this out. It should disable CreateMeasReport, the button that was just used.

In the cable analyzer, CableAnalyzerStart only changes its text to "Test Running" and calls Refresh before the first await. The button stays clickable, so a second click can start an overlapping test that sends commands while the first one is still working. I'll disable the button alongside the text change and enable it again next to the "Start Test" reset, before startTimerTask. Disabling is simpler than adding a re-entry guard, and it also tells the user the test is busy. The test should click once, click again while the button is disabled, wait for "Start Test", and then check three things: only one "ps ocheck off" reached the device, the button is enabled again, and timer1 is running.